When the note converter is set to include pitch bend, it writes a pitch-bend range set-up for each note, and one tick after the note starts it writes a controller 99 message with the value 137 followed by a data entry of 8192. 137 does not fit in a 7-bit controller value, and the message does not reliably deselect the pitch-bend range parameter. A later data entry could then still change the bend range. I want the range set-up to end by properly deselecting the parameter as the MIDI standard specifies. The test should check this, including the controller values.

Right now, for each note, the converter sends controllers 101 and 100 set to 0 to select pitch-bend range and then controller 6 with (bendSemitones / 2) * 128. At oTime + 1 it sends controller 99 with 137 and then controller 6 with 8192. Controller 99 is the NRPN MSB, so it leaves the RPN selection alone. Its value of 137 is also out of the 7-bit range. Worse, the following data entry of 8192 still goes to the selected pitch-bend range, so the range gets overwritten a tick after it is set. The standard fix is the RPN null: set 101 and 100 to 127 each. I'll replace both oTimeNext messages with that pair and extend the comment to say why it is there. Adding a third message would be simpler, but leaving the stray data entry in place would keep the overwrite.

The current test only checks that "cc99" messages appear at ticks 1 and 401. Those are the note starts plus one, with the 400-tick offset coming from this song. After the change there are no cc99 messages, and matching on controller number alone can't tell a select (0) from a deselect (127). So I'll extend Msgs to print "ccN=value" using GetControlPos() and update its comment. The assertion then filters messages that end in "=127" and expects cc101=127 then cc100=127 at tick 1 and again at tick 401, in song order. That pins down the values, the ticks and the ordering. Nothing else in the test output should end in "=127"; controller 6's value there is (bendSemitones / 2) * 128, a multiple of 128. The earlier expected strings probably contain no controllers because pitch bend is off, but it is worth checking that the new formatting doesn't disturb them.